Across the Module1 helper code, many small pointer and integer helpers carry casts that do nothing: pointers cast to the type they already have, pointers explicitly cast to void* where the conversion happens anyway, and literals cast to ulong where they are already used as ulong. These make simple one-line helpers harder to read. I cannot tell which casts actually reinterpret memory and which are noise. Remove the no-op casts so that only meaningful conversions remain. Behaviour, sizes passed to delete, and pointer-step semantics must stay exactly the same.

The helpers in this file are mostly one-liners: identity functions, pointer-to-void* adapters, deallocators that call delete with a fixed byte count, and thin forwarders to vector push-back or destroy routines. Many of them wrap their arguments in casts that change nothing. AjiPtrToVoid, AitPtrToVoid, UePtrToVoid, ObstaclePtrToVoid and similar helpers write (void*)_It, but C# converts any pointer to void* implicitly. DeallocateUe24, DeallocateTk40, DeallocateAgx40 and DeallocateUeChecked cast _Ptr to void* before calling delete. Forwarders such as SetAmwValue, ClearAcw and SetAmdVariable cast a and _Val to the exact types they are already declared as. AdvanceEdgeInfPtr and AdvanceVertInfPtr cast _Where to its own type before dereferencing. ZeroAdl writes ((ulong)0) into a ulong slot.

The problem is readability. In this code a cast sometimes carries meaning. AssignEdgeInfPtr reads an EdgeInf** as EdgeInf***, and NotEqualAln compares through Node*** and Node****. When identity casts sit next to those, a reader cannot quickly see which lines reinterpret storage and which do not. I will strip only the casts whose source type already equals the target, or where the language supplies the same conversion implicitly. Those are pointer to void*, and a constant 0 into ulong. Every cast that changes the pointee type stays as it is. That includes (ulong*)a in ZeroAdl, the reinterpretations in AssignEdgeInfPtr, and casts such as (StandardLib.zh*)self in the neighbouring files.

I am not going to introduce helper wrappers or generic converters. The code already uses implicit conversions elsewhere, and a plain edit keeps the emitted IL the same. The same sweep applies to sibling partial-class files. Their release helpers pass blocks to delete and return them as void*. Their dereference helpers cast ulong** to itself. Other helpers cast ulong literals like 16 or 152 passed to delete. The same rule applies there, so I will treat them together.

The main edge case is overload resolution. A cast to void* or to an exact parameter type can select an overload. Without it, the compiler might pick a different delete or a different DestroyXxx/PushBackXxx if several overloads exist. I still need to check that delete has no overload taking a typed pointer, and that each forwarder's callee has a single applicable overload. Integer literals passed where ulong is expected also need checking. If any delete overload takes int or uint, dropping the ulong cast on 16 or 152 could rebind the call. Large constants like 461168601842738790 returned from a ulong method are fine as long as they stay the same value.

The pointer-stepping helpers need attention too. AdvanceEdgeInfPtr and AdvanceVertInfPtr document that _Off counts elements, not bytes. For example, on a 64-bit process an _Off of 3 moves the stored pointer 24 bytes. Dereferencing _Where without the cast still yields an EdgeInf** or VertInf** lvalue, so += still scales by pointer size. The semantics are unchanged, but this is where a wrong edit would silently change behaviour, so I will read those two carefully.

For verification, the build should succeed with no new warnings, and ideally the compiled IL for these methods is unchanged. A focused test should pin down the documented stepping. Advancing an EdgeInf** slot by 3 should move it by three pointer widths, and a negative offset should move it back. A second check should confirm that the release helpers still return the same address they were given, and still free only when the low flag bit is set.